Three mission-side bugs need fixing.

First, the three-area briefing typewriter freezes areas 1 and 2 as soon as area 3 finishes its text. Briefings are only typed out fully when the third line is the longest.

Second, pausing and quickly resuming can still end with time frozen or the banner showing, once the delayed pause ads fire after play has resumed.

Third, on a fresh install with no saved unlock progress, finishing mission 1 does not unlock mission 2, and the gate hack does not unlock mission 4.

Each of these should behave correctly, and each should be covered by a mission test.

The typewriter loop in WriteText steps area 3 first, then area 1, then area 2. Each step leaves early with `continue` once its string is done, so when entry 2 runs out, areas 1 and 2 never get another character. The current test hides this because it gives area 3 "efgh", the longest string. The fix is to wrap each area's step in its own length check instead of leaving the loop. Area 2 is last, so its `continue` does no harm and can stay. I'll change the test data to "ab", "cdef", "g" so area 3 finishes first and area 2 has the longest text. The test then checks that all three areas still end fully typed, alongside the single-area writer.

Pausing in TextAnimation schedules pauseads with Invoke. Neither resume nor hideads cancels that call. If the player resumes before it fires, it still runs afterwards: it freezes time and shows the banner over live play. The simplest fix is to call CancelInvoke("pauseads") in both places that close the pause. Guarding pauseads itself with a flag would also work, but adscall is already reset in these paths and its meaning is unclear to me, so cancelling the pending call is more direct.

The test presses twice, calls pausemenu and then resume right away, and runs 0.2 seconds. It then asserts that timeScale is 1, that bannerShowing is false, and that fullScreenAds still holds exactly one entry. I should confirm that a 0.2 second run passes the pauseads delay, because otherwise the test proves nothing.

For the unlocks, starthack and level1comp.levcom only write UnlockedLevel when the key already exists. A fresh install therefore never records progress. PlayerPrefs.GetInt returns 0 for a missing key, so checking only "< 4" and "< 2" covers the missing case and also leaves higher values alone. The gate hack test becomes a theory. A stored 6 must stay 6, and a missing key must become 4. The 0 case means "leave the key unset", because writing 0 would only test the existing-key path. The Level1 helper gets the same treatment. LevelOneCompletesAfterTheSnipers then runs both with 1 stored and with no key at all, to check that completion still happens after the snipers on a fresh install.

The menu side also changes: mainmenu's quit flag is being cleared in more places. The menu tests there lose their double-Escape and skipped-click workarounds. Those are separate from the mission tests, but I'll keep this test file consistent with the same fresh-install convention.